Refreshing the to-do list looks for its grid under the fixed id "gAddressesGrid" rather than under the id the page sets for the to-do grid. When no grid has that id, every grid in the control values gets refreshed. Also, when the to-do query fails, null is handed to the grid and success is reported. The refresh should target only the to-do grid, and a failed query should leave the grid's rows alone and report the failure.

The refresh method calls GetControlValue("gAddressesGrid"). If that value is not a GridState, it falls back to walking VContext.ControlValues and refreshing every GridState it finds. The to-do grid's id is passed in through SetToDoListGridId, so the lookup should use that id. I expect it is kept in m_DispGridId, but I still need to confirm where it is stored. If no id has been recorded, I skip the lookup and keep the existing refresh-everything fallback. That way a page that never sets an id behaves as it does today, and a page that does set one only touches its own grid. I will update the fallback comment to say this.

UpdateToDoListGrid throws away the result of ReturnDataTable, so on failure dt stays null, AddData is called with null, and the method still returns Result.Success. The fix is to capture that result, call AddData only when it succeeds, and return it. Callers that check retVal will then see the real outcome. Tests should cover three cases: a failing ReturnDataTable keeps the rows and returns the failure, a recorded id refreshes only that grid, and a null id still refreshes every GridState.